The ten-kilohertz artifact-removal test does two jobs at once. Besides checking several sweep lengths at 0.1 ms sampling, it adds a case whose 150-sample stimuli outlast the stabilization window, which is a different question from the sampling rate. Trim the test so it covers only sweep lengths at 10 kHz with one fixed stimulus width. A failure should then point clearly at the sampling-rate handling.

Right now `ArtifactRemoval_WorksAtTenKilohertz` loops over (n, width) tuples. For each one it builds an excitation signal that is 5 where k % 500 is in [100, 100 + width) and a response raised by 0.5 where k % 500 is in (100, 100 + width]. A02 stays flat at 2.0. Every case uses width 50 except (1000, 150). That case tests whether stimuli longer than the stabilization window are handled, not whether the floating-point time stepping works at 0.1 ms. I'd rather not let that concern sit inside this test. If the long-stimulus behaviour needs coverage, it probably belongs in its own test, and I still need to check whether one exists.

So I loop over plain sample counts, 1000, 3000, 5000, 10000 and 655, and hardcode the pulse end at 150 in both the excitation and response conditions. The 655 case stays because it is the edge that matters here: the last stimulus ends 4 samples before the sweep ends. I update the comment so it no longer mentions 150-sample stimuli. The assertions stay as they are. The test should still show that the artifact is removed for every sweep length and that A02, which has no artifact, is left alone.